Several local variables in this form have names that describe them wrongly. The string that holds the model-type word for the default save-file name is called `fileExtTxt`, but it is not an extension, since the filter supplies .dno. The download worker's status code is called `Success`, even though 0 means success and a nonzero value means failure. There is also a capitalized local `Msg`. These names mislead anyone reading the save and download paths. They should be renamed so each says what the value is, with no change at all in behaviour.

In the save-settings handler, a string gets set to "Standard", "Advanced", "Identification", "Universal" or "Unknown" according to `_modelType`. It is then appended to `_currentSVSName` with an underscore to form `dlgSaveFileAs.FileName`. The nearby comment already says the filter adds the .dno extension, so calling this string `fileExtTxt` is wrong. It is a suffix naming the model. I'll call it `modelSuffix`.

In `DownloadAllInspections` the local `Success` starts at 0. It is set to 3 when a save fails, just before the break out of the loop, and then it is returned. A variable named `Success` that is nonzero on failure reads backwards. The comment "return whether you've had any 'Success'" adds to the confusion. I'll rename it `result`, keep the existing "0 means success" comment, and drop the misleading return comment. In the worker-window message case, `Msg` becomes `message` so it follows normal local-variable casing.

I'm choosing renames only, not something the code seems to invite, such as a switch or lookup table for the model names, or named constants for the result codes. The aim is readability with zero behavioural risk. The other files in this project are getting the same kind of cleanup in the same pass, for example `reftImg` to `inspStream` and `stopCallBack` to `callBack`. A structural rewrite here would mix concerns. Each rename is limited to its own method. I still need to look at whether any other method in this class declares a local or field with the new names, since a clash with `message` or `result` could shadow something. A rebuild will catch a clash with another local, but not a local that shadows a field of the same name.

Nothing observable should change. The default file name should stay, for example, "Cam1_Advanced" for a model type 1 sensor named Cam1. The download routine should still return 0 when every save succeeds and 3 after the first failed save. The worker message text should be unchanged. A test should confirm that the default save name for each model type, including an unrecognized one giving "Unknown", and the download return codes are the same as before.